The enemy exploration AI class is full of casts that do nothing. The int slot is cast to float, the object passed to GameObject.Instantiate is cast back to its own type, and GetCharacter() is run through `as Character`. These casts make the code harder to read and hide real type conversions. Remove them across the codebase without changing behaviour.

Three spots in this class carry casts that change nothing. AddHealthSetting casts the int slot to float before building the Vector2, but an int converts to float implicitly, so the cast adds nothing. The hp cast, which is already float, can stay for now. The loot cloning wraps GameObject.Instantiate(inv) in an (InventoryItem) cast, though the generic Instantiate already returns the argument's type. The alert-queue block applies `as Character` to GetCharacter(), which probably already returns Character, so the `as` is a no-op and can't yield null on its own. The c != null check stays, since GetCharacter may still return null.

I'll only drop casts, never add logic, so there's nothing new to test. The compiler is the main check: each changed expression must still resolve to the same type. I should confirm GetCharacter's declared return type is Character. If any subclass overrides it with a wider type, the `as` would matter. The same cleanup runs through the ability and character classes, so they go together.